The customer statement ignores what payroll recovered from salary against a credit bill. A bill that is partly settled through salary recovery looks more unpaid on the statement than it really is, so the statement's closing figure disagrees with the customer's outstanding balance. The statement should show salary recovery as a credit on the bill, right after the bill, so both figures agree.

For a customer, the statement loads sale bills that are not paid by salary and are dated before the end of the period. It projects the serial, date, total, amount received and payment mode. Each bill adds its own line, and when AmountReceived is positive it adds a credit line in lane 1 labelled with the payment mode. RecoveredFromSalary is never selected, so money payroll took for a bill never reaches the statement. The customer balance and bill balance queries probably already count it, since the test expects an outstanding of 200 after 300 came from salary. That is why the statement's closing figure drifts from the balance. I add RecoveredFromSalary to the projection. When it is positive, I add a credit line "Recovered from salary" with the same date, order 0 and serial, in lane 2. Lane 2 keeps it after the bill (lane 0) and after the amount received (lane 1), assuming the sort works by lane as the comment says. I could fold the recovery into the received line, but that would mislabel it with the bill's payment mode and hide where the money came from. A zero recovery adds no line, just like a zero receipt. I also update the comment on "lane" to describe the new position.

The test should check that the closing figure equals the outstanding balance (200). It should also check that the third line is the salary recovery, coming after the bill and the counter receipt.